The admin payments screen doesn't work. The call that should list every firm's payments throws a not-implemented error, so admins can't see billing history at all. Admins need a paged list of all payments, newest first, filterable by the customer's name or firm name, email, package name and a date range. Each row should show who paid, their firm, the package, amount, status, payment intent and dates. The start and end dates are calendar days and should include the whole day, so a payment made late on the end date still appears.

Right now `ViewAllPayments` in `AdminPaymentsRepository` just throws `NotImplementedException`, even though it already takes page number, page size, name, email, package, start date and end date. The file also imports a long list of DTO namespaces, plus `EzPrms.Configurations`, `EzPrms.Models` and `Newtonsoft.Json.Linq`. None of them are used, so I'll trim them to what the method needs: `DataLayer.Utils` and the context namespace.

I'll build the query on `_context.Payments` and add each filter only when its argument is present. Text filters are skipped on null or whitespace. Name is the loosest filter. Admins may type a person's full name or a firm name, so I'll match a case-insensitive substring against the first and last name joined with a space, or against `FirmName`. Email is also a case-insensitive substring. Package is different: it's effectively a choice from a fixed set, so I'll compare the package name for case-insensitive equality. A substring match there would let a short term catch unrelated plans. I'll lower-case both sides rather than rely on a collation, so the filters behave the same whatever the database's default is. I'm assuming the provider translates `ToLower` and string concatenation, which I'll confirm.

The dates need care. Callers pass days, so I'll truncate the start to its `Date` and compare with greater-or-equal. For the end, I'll take its `Date` plus one day and compare with strict less-than. That includes the whole end day without depending on a 23:59:59 cutoff. I'll compute both bounds outside the lambda so they go in as parameters. I'm ignoring `DateTime.Kind`: if `CreatedAt` is stored in UTC and the admin thinks in local days, the edges can shift. That question applies to the whole project, not just this method.

The result is ordered by `CreatedAt` descending and projected to a flat anonymous shape. The shape pulls user names, email and firm name through `User`, the package name through `Package`, and the payment's own amount, status, intent id, creation and expiry dates. I'll hand that to the shared paging helper on the base class with the title "Payments found.", rather than writing Skip/Take and a count by hand. The helper's exact contract still needs a look. The subscriber repository being filled in alongside this one follows the same filter-then-project pattern, so this stays consistent with it.

A test should seed payments across several users, firms and packages and pin down the following:
- Name matches on a full name with a space and on a firm name, in any case.
- Package matches exactly and not by prefix.
- A payment late on the end date is included and one just after midnight the next day is not; the same holds at the start boundary.
- Results come newest first, and paging returns the right slice and total.